Each time the component solves, it subscribes a new anonymous handler to Rhino's global Escape-key event and never unsubscribes it. Over a session these handlers pile up, each keeping its run's closure alive and firing on every Escape press long after that run has finished. Every run should stop listening for Escape once it ends, whether it exits early on invalid input, is aborted by the user with Escape, or finishes normally.

Right now the solve method declares a local `_escPressed` flag and attaches a lambda to `RhinoApp.EscapeKeyPressed` that sets it. Because the lambda is anonymous and inline, nothing can ever detach it. `EscapeKeyPressed` is static, so every solve adds one more subscriber. Each subscriber holds its captured flag and closure for the rest of the Rhino session. Earlier runs never read their flag again, but the handlers keep being called and keep the closures alive.

The fix is to store the lambda in a local `EventHandler` so the same delegate can be subscribed and later unsubscribed. Then I detach it on every way out of the method. There are three early returns after input validation, which set `newHull` to null and pick the report. There are two ESC-abort returns in the processing loop, one of them nested. And on the normal path I detach once the reporting of `distanceList` is done, before the output section branches on `operationSucceeds`.

I considered wrapping the body in try/finally, which would also cover exceptions. But the method has many scattered returns, and restructuring it is more churn than I want here. Explicit removal at each exit matches the existing style. I still need to scan for any other `return` I might miss, and accept that an exception thrown mid-run would leave one handler attached.

A test should run the solve repeatedly, covering an invalid input, a simulated Escape abort, and a successful run. It should then check that the invocation list of `EscapeKeyPressed` does not grow between runs.